Several earthwork routines misbehave. When a grid is too small, or the boundary lines don't match the expected count, the routine stops but leaves behind a temporary surface it made. A closed boundary whose closing segment is an arc is handled as if that segment were straight, so results are wrong. A lookup can fail with an unhandled COM error when the item is missing instead of reporting "not found". The point table header columns don't match the data beneath them. The horizontal volume expansion table is unmerged over the wrong range and is not tagged like the other generated objects.

Four of the early exits bail out with a bare `return false`: the `i < 1 | j < 1` grid checks in three places and the check that `oPvlines`/`oPglines` hold exactly `i + 1` and `j + 1` entries. By then a surface keyed by `sXDataName` has probably already been added to `C13NApplication.AeccXDocument.Surfaces`, so each failed run leaves a stray surface in the drawing. A later run may then collide with it. The fix is to remove that surface by name right before each of those returns. I thought about one shared cleanup path, but the exits sit in separate methods with no common exit. A one-line removal at each site is clearer and matches the existing structure. I should confirm the surface really exists at every one of these points, because removing a name that was never added could itself throw.

For closed contour polylines, the code adds the implicit closing segment from the last vertex back to the first by hand. The comment admits that no bulge is copied, so an arc on that segment becomes a chord. The coordinates array is flat x,y pairs, and `nPtCount - 1` is the x index of the final vertex, so the vertex index is `(nPtCount - 1) / 2`. `GetBulge` of that vertex is exactly the bulge of the closing segment. I'll set `oLastPglSegLn.Bulge` from it and update the comment. A closing segment with zero bulge stays straight, so straight boundaries behave as before.

The find helper sets `bIsFind = true` inside a try and only catches `Autodesk.AutoCAD.Runtime.Exception`. A missing item reached through the COM/ActiveX layer can raise `System.Runtime.InteropServices.COMException` instead, and that escapes to the caller. Adding a second empty catch for COMException lets it return false the same way. I'm keeping the catch narrow rather than catching everything, so real faults still surface.

In the point symbol table, the second row gives column 0 to existing elevation, column 1 to finish elevation and column 2 to the symbol. The symbol belongs in the first column, followed by the two elevations and then cut/fill height. I'll reorder those three `SetText` calls. Column 3 stays as it is. I still need to check that the data rows really write symbol, existing, finish and cut/fill in that order, so the header matches them.

`HorVolumeExpandTable` is created with two columns, yet `UnmergeCells(0, 0, 0, nVerCount + 1)` uses the vertical count. That range can point past the table's last column. The right range is columns 0 to 1. The other generated entities are also tagged through `EO_General.SetXData` with `sXDataName`, probably so they can be found and cleared together later, and this table was missed. I'll cast it to `AcadEntity`, tag it, and cast it back before the remaining property settings, the same way the other tables do.

A test should cover five things. A boundary small enough to give `i < 1` must leave no extra surface behind. A closed polyline whose last segment is an arc must give a different, correct result compared with treating it as straight. Looking up a missing item must return false without throwing. The header cells in row 1 must read symbol, existing, finish, cut/fill. The expansion table must carry the XData tag and build without an unmerge error when `nVerCount` is larger than one.